In the SoundTemplate lookup that joins key parts with ':' and searches the catalogue, the builder is held in a local named `bx`, which says nothing about its purpose. Give it a descriptive name so the method reads clearly, with lookup behaviour left exactly as it is.

The lookup method builds a composite key in a StringBuilder called `bx`. It starts from the first key part and appends each further part with a leading ':'. Then it passes the string to `msData.TryGetValue`, returning the template or null. The comments around it already explain the joining rules: no trailing separator, no zero-padding, and exceptions for an empty argument list or a null first part. But the opaque name `bx` makes the reader stop to work out what it holds. I'm renaming it to `keyBuilder` at its declaration, at the append inside the loop, and at the TryGetValue call. Those three are its only uses in this method.

This is purely cosmetic. The separator, loop bounds, ToString calls and null-on-miss return all stay the same, as do the IndexOutOfRange and NullReference cases the comments describe. Since the variable is local, nothing outside the method has to change. Existing lookup tests, such as "P008:001" being found and "P008:1" not, should pass unchanged.